When queued mobile messages carry attachments, the per-request attachment cap is checked against the raw byte counts. The JSON actually carries that data as Base64 text, which runs about 4/3 as long. A batch can therefore go over the cap once it is serialized. Each queued request's attachment payload should stay within the cap as actually sent.

Right now the trimming step in MobileSendQueue takes the attachments that fit for each message and records a size candidate for re-attaching them. That size is the sum of a.Data.Length, which is raw bytes. The existing comment even says the JSON carries Base64, about 4/3 as long, so the number used to pack requests undercounts what is sent. Two photos of MaxAttachmentBytes each can look like they fit together when their Base64 text does not. The cause is the unit mismatch. I want the recorded size to be in Base64 characters, computed exactly as (n + 2) / 3 * 4 with padding. That is better than a 4/3 multiply or a lowered raw limit, because it matches what ends up in the "data" strings. I'll also update the Japanese comment about the tuple's Size.

The comparison against MaxRequestAttachmentBytes probably needs no change once the input is right, but I should check how Size is consumed downstream. A test should enqueue one thread holding two maximum-size photos. It should expect the queue ids "op" and "op-2", and it should check that for each queued request the summed length of the attachment data strings stays at or below MaxRequestAttachmentBytes.